Several element-editing problems need fixing and pinning down with tests. A duplicated image loses its saved rotation (for example a Y turn of 45) as soon as the copy is turned or moved. Picking avatar animations changes only the avatar being edited, not its linked copies on other layers. After choosing animations without the default entry, the first pick should be what plays, and clearing every pick should simply stop playback instead of raising an error.

The duplicate case comes from how an element initialises itself. It assigns position and scale straight from its transform into the backing fields, so they are not sent on to other copies, but it leaves the rotation fields alone. A fresh copy therefore probably holds zero rotation in its fields while its transform shows 45. The next edit, a turn about X or a typed X position, rebuilds the rotation from those fields and drops the Y angle. The fix is to read rotationx, rotationy and rotationz from localEulerAngles in the same place. Writing them directly to the fields, not through the properties, keeps initialisation from pushing values to linked copies. The test duplicates 1_image, turns and moves 1.0_image, and checks that localEulerAngles.y stays at 45 within 3 decimal places.

For the animations, the selection code changes the handler's Animations list in place. The property setter is probably what copies a value to linked elements, so the copies never see the change. Setting handler.Animations to itself after each pick sends the new list through the setter. The test adds a robot avatar on the marker, picks wave, and checks that the copy on layer 1 reports animations 0 and 1.

On the talk-audio avatar I also want to check playback order. The clips are ordered by name (Clapping, Idle, and so on), so after removing the default entry and picking dance, "Idle" should appear as the current state within 130 frames. Then removing wave and dance leaves nothing selected, and that must not print any "Exception".